The UI tests under Mono are flaky, and every dialog lookup wraps WaitForm in a separate Ui.Loaded call that is easy to forget. Tests should get a ready dialog straight from WaitForm and still pass reliably, including the DefaultSetForm path after a "not found" answer.

Right now Open<T> and the Save As test in this file both call Ui.Loaded(Ui.WaitForm<T>()). The same wrapping appears in the TotalSetForm helpers and in ChooseFile for Mono's DialogForm. Having two steps means each caller must remember the second one. Forgetting it probably lets a test touch controls before the form has finished loading. I want the wait for a usable form to live in one place, so callers here just take what WaitForm returns. I still need to check that WaitForm covers everything Loaded guaranteed before I drop the wrapper at every call site, not only in this file.

The Save As test matters most. It answers a message box and then immediately reads Label(d) from DefaultSetForm, so it will fail if the form is returned too early. The same cleanup is also a chance to steady other flaky spots. One is retrying the body once when Mono throws TypeLoadException while starting the new domain. Another is waiting for a closed dialog to be fully gone before the next click. A test should pin down that the label and controls read correctly right after WaitForm returns.